The hamburger menu's full stack can't be styled per theme. No theme defines a normal or alternate style for it, so the converter quietly leaves the stack unstyled. Every theme should supply both styles, and a missing one should be noticed rather than ignored.

Today the burger stack converter looks up "BurgerFullStackStyle" and "AltBurgerFullStackStyle" with TryGetValue. When a theme lacks them, the result is null and the stack gets no style. The theme class has hamburger color properties but no Style entries for this stack, so the lookup probably always comes back empty. I'm adding BurgerFullStackStyle and AltBurgerFullStackStyle as Style properties on the theme class. Each theme, including this one with the #00ABBF accents and the one built from p_MainColor, initializes both to an empty Style targeting StackLayout. With no setters, the look stays the same for now, but the keys exist.

Because every theme now provides them, the converter can use the resource indexer and fail loudly instead of swallowing a missing key. The risk is any theme I don't update. I still need to check every theme and how theme properties reach Application.Current.Resources, since a missing key would now throw. A test should load each theme and confirm the converter returns the Alt style for true and the normal style for false and null.